The ring-collection test only places its streak in the middle lane, where the runner already is, so it never checks that rings in a side lane are picked up after a lane change. The test should cover that case too, so a broken swipe-to-collect path fails it.

Right now CollectsRingsAndOrbsAndBanksTheRingsAtTheEnd builds one straight segment with a streak of three gold and two blue rings in TrackPiece.Lane.Middle. It starts the run and advances the engine for 2 seconds, then asserts that CurrentHeldRings is at least 3. Since the runner probably starts in the middle lane, the test never touches lane switching. A regression that stops collection in side lanes, or after a swipe, would go unnoticed. I could add a second test for the side lane, but most of the setup would be the same. Moving the streak to the left lane and swiping is the smaller change, and I think it still covers the middle-lane case in spirit, because the same collection code runs in either lane.

I'll move the streak to Lane.Left and call RunTestScene.Swipe(Vector2.left) after the charge is read and before EngineHost.Run(2f). Then the lane change has time to finish before the runner reaches the streak at distance 2. I'll add a short comment on why the swipe is there, and rename the test so it says it collects a side lane's rings. I'm leaving the asserts as they are. The one thing to check is that a single swipe covers the full distance from the middle lane to the left lane, and that the runner gets there before the first ring passes.